In the win-result popup, the code that reveals the newly unlocked boss piece keeps the piece's GameObject in a local called `node1`. The name tells a reader nothing about what the object is, and the block already has a long tween timeline to follow. The same kind of opaque local naming shows up in other gameplay scripts being tidied at the same time. I want this local named for what it holds, the boss piece, so the reveal animation reads plainly. Behaviour must not change at all: same timing, scaling, fading and callback.

Today the reveal looks up a child of `iconParent` using the boss's `Lock_prog` minus one and stores it in `node1`. It activates the child, sets its scale to zero and makes its Image fully transparent. Then one DOTween sequence runs. Over 0.8 s the piece moves to the local origin, scales to 1.3 and fades in. It holds for 0.5 s. From 1.3 s it moves back to the stored `nodeStrX`/`nodeStrY` and shrinks to 1 over 0.5 s. A callback then enables `drag`. Nothing is broken. The problem is only that `node1` hides that this object is the puzzle piece being awarded, while the comment above it already calls it "the piece".

I'll rename the local to `piece` and update every use in the block: the activation, the scale and colour setup, the two position reads, and each tween in the sequence. I considered renaming `nodeStrX`/`nodeStrY` as well. They remain readable as the node's start coordinates, so I'll leave them and keep the change narrow. I won't restructure the sequence or replace the chained `SetEase` calls either. Touching the timeline risks altering when things happen, and that is outside this task.

There are no edge cases beyond making sure every reference is caught. A missed one would fail to compile rather than misbehave, since `node1` no longer exists. The name `piece` should also be checked for clashes with another local or field in this method before settling on it. This matches the parallel cleanups elsewhere, such as `arrow`, `points`, `node`, `gap` and `role_list`. Those are independent files, so nothing here depends on them.

No test can meaningfully pin down a local rename. A manual check that the result popup still shows the piece growing to the centre, pausing, returning, and then revealing the drag object and buttons is enough. A clean compile confirms that no stale reference remains.